Both channel fader controls, the dynamics one with the ByPass button and the plain text-bar fader, each carry their own copy of the channel title look (name, text colour, text font, title box colour), the track bar colours, the value box width and the ValueChanged event. The copies have drifted: the ByPass control shows these properties without the "附加属性" category or descriptions in the designer. I want one shared definition so both controls behave and appear identically in the property grid. Existing forms must keep their defaults and event wiring unchanged.

Today this control declares its own _textColor, _titleBoxColor, _textFont, _upDownTextWith and _channelName fields. It exposes ChannelName, TextColor, TextFont, TitleBoxColor, TrackBarColor, TrackBarBackColor and UpDownTextWith as public properties with no attributes. It also has its own ValueChanged event, raised from an override of the base class's abstract OnValueChanged. OnLayout sizes the value boxes from _upDownTextWith. OnPaint hands all four title-look values to PaintTitle and draws each box caption in _textColor. The sibling fader control repeats the same fields and properties nearly word for word, with category attributes on them. FaderControl already owns _fader and the value box, and it already has a routine that forwards a user edit into OnValueChanged.

The duplication exists because the base class only required each subclass to raise its own event. It left the title look to each subclass. Every field here has the same default in both controls: grey 126,126,126 text, 128,208,255 box, a 9.5pt bold default-family font, a width of 70 and an empty name. So all of it can move into FaderControl. ValueChanged becomes a single base event with a protected, non-abstract OnValueChanged. The attribute versions of the properties from the other control, and this control's ValueChanged description, become the one definition. I prefer this to a virtual property scheme or to copying the attributes here. The point is one source, and nothing in either control needs to customise these values.

Afterwards this file drops its fields, properties, event and OnValueChanged override. OnLayout reads UpDownTextWith, and the caption drawing reads TextColor. PaintTitle is then called with only the graphics, so the base PaintTitle probably has to read the shared fields itself. That signature needs to change alongside, and I still need to check that nothing else calls the old five-argument form. Keeping the override here would no longer compile, because the base method is no longer abstract or virtual. So it has to go in both controls. param_ValueChanged and the box edits keep calling OnValueChanged, which now resolves to the base method.

On edge cases, a null ChannelName still maps to "". Setting UpDownTextWith still triggers PerformLayout. The colour and font setters still invalidate without repainting children. TrackBarColor and TrackBarBackColor still pass through to _fader, which the base owns. Designer-generated code that sets these properties or subscribes to ValueChanged uses the same names. It should bind to the inherited members without edits, but a rebuild of the forms is worth a look. The ByPassButtonClick event and the button properties stay in this control.

A test should create both controls and check that the properties keep their defaults. Setting ChannelName to null should yield "". A user edit of the value box should raise ValueChanged exactly once, with the control as sender. Changing UpDownTextWith should resize the boxes, capped at the client width minus 8. A property-grid check should confirm the shared properties appear under the "附加属性" category on both controls.